The property-sale search and save code still uses the old database schema. It queries the `ventas` and `gestores` tables, joins on `casa.id_gestor`, and filters new listings on `casa.nueva`. The database now uses singular table names (`venta`, `contacto`), links a house to its contact through `casa.id_contacto`, and stores the "new" flag on the sale record as `nuevo`. As a result, sale searches, inserts and updates fail against the current database. These queries should target the current schema, as the rental and exchange managers are being updated to do.

The sale manager builds its SQL by concatenating strings. The search method starts from a long explicit column list. That list pulls `gestores.nombre`, a fixed set of `casa` columns, and `ventas.id`, `ventas.precio`, `ventas.descripcion` and `ventas.vendida`, from `ventas` joined to `casa`. When `mostrar_gestores` is false, it also joins `gestores` on `casa.id_gestor`. The WHERE clause covers the minimum price, maximum price, the sold flag when `mostrar_vendidas` is off, and a "new" flag on `casa.nueva` when `mostrar_nuevos` is on. `BuildVentaQueryText` and `BuildVentaQueryValues` issue an INSERT and an UPDATE against `ventas`.

The cause is a schema rename. The sale table is now `venta`, the managers table has become `contacto`, reached through `casa.id_contacto`, and the new flag belongs to the sale row. The INSERT and UPDATE already write a `nuevo` column on the sale table, which supports reading the flag from `venta.nuevo` rather than `casa.nueva`. Every reference to the old names has to move, or MySQL rejects the statement.

The explicit column list names `casa` columns that may no longer match the current table, and it names `gestores.nombre`, which no longer exists. I would rather not chase each column by hand. I'll select `casa.*, venta.*` instead. This follows what I'm doing for rentals and exchanges, so the three managers stay consistent. The cost is that the result no longer starts with a manager name, and the column order now follows the table definitions. The row-to-DTO code that reads `drRow.ItemArray` by position probably depends on the old order. It still needs a look and likely an update so its indexes line up with `casa.*` followed by `venta.*`. Both tables also have an `id` column, so the code must not confuse the house id with the sale id.

The join for managers keeps its current condition, still applied when `mostrar_gestores` is false. Only the table and key change, to `contacto` on `casa.id_contacto=contacto.id`. The price and sold filters keep their comparisons and only change prefix to `venta.`. The `mostrar_nuevos` filter now compares `venta.nuevo` against 0, and the condition it sits under is unchanged. Whatever the `bGenerator` branch appends should be checked for stale table names too. In the exchange manager that branch now joins `favorito`, so the sale version deserves the same review.

Beyond this file, the ordering code that appends `ventas.precio` for price sorting must switch to `venta.precio`. The photo and virtual-visit ordering no longer sorts on `casa` columns; it uses subquery counts instead. Those changes sit alongside the rental and exchange managers' equivalent renames. Because the exchange insert now quotes `condicion`, I'll also confirm that the sale insert's quoting still fits the column types. Price is numeric and the description is escaped and quoted, so it looks fine.

A test should build the search query with different flag combinations and assert the resulting SQL. It should reference `venta` and never `ventas`, and it should join `contacto` on `casa.id_contacto` only when `mostrar_gestores` is false. It should place the price bounds on `venta.precio`, with `>=` for the minimum and `<=` for the maximum. It should check that `venta.vendida=0` and `venta.nuevo=0` appear under their respective flags. Separate assertions should cover the exact INSERT and UPDATE text for a sample `VentaDTO`. An integration run against the current schema would confirm that the row mapping reads the right columns.